In the verified installer handoff, the code that re-checks a staged installer's size and SHA-256 before running it uses single-letter locals, `s` for the file stream and `h` for the incremental hash. That makes a check that people review closely harder to read. Rename them to descriptive names. Nothing about what the check does should change.

The method opens the staged file with FileShare.Read and compares its length to expectedBytes. It then reads it in 80 KiB chunks into an IncrementalHash, checking cancellation once per chunk and again after the loop. Finally it compares the digest to the decoded expectedSha256 with CryptographicOperations.FixedTimeEquals. The logic is fine. The locals `s` and `h` are just opaque, and the comments talk about "this stream" and the digests, so `stream` and `hash` match the prose. I'm keeping the `using var` declarations and the buffer and read loop exactly as they are. Only the names change, so disposal order, sharing mode, chunk size and exception messages stay the same.

I have to catch every use. That means the Length check, the Read call, AppendData and GetHashAndReset, because a stray old name would simply fail to compile. `hash` doesn't clash with any other local in this method. The other renames going in alongside, headingMatch in the release notes view and `kept` in the GSX ownership uninstall, are separate. Existing tests for size mismatch, hash mismatch and cancellation should still pass unchanged, and no new test is needed.